The classic mode code pulls view models out of GamePageController with bare numeric indexes, such as 0 for the game page and 1 for the classical end screen. Nothing ties those numbers to the intended view model, so a reorder quietly hands a view the wrong model and breaks a cast at runtime. Lookups should name the view model they want.

Right now the classic game flow calls CSingleton<GamePageController>.Instance[0] when it opens GamePageView, and again when it casts the result to GamePageViewModel. It uses Instance[1] to open ClassicalEndView and to fetch ClassicalEndViewModel before SetRankValue. Those indexes only hold as long as the controller registers its view models in that order. The one note about this was a comment in MainViewController saying that index 0 is VM.CoverViewModel. So the controllers probably already have a VM enum that matches the registration order, and I can index with (int)GamePageController.VM.GamePageViewModel and (int)GamePageController.VM.ClassicalEndViewModel. That makes each call site say what it means.

A string lookup or a typed getter would also work, but either one means touching every controller, and the indexer is already how everything gets these models. I still need to confirm the enum values line up with the order in InitViewModel. The same cleanup belongs in the single mode flow, the rank data code, the loading manager for LoadingController, the PersonalController call and the MainViewController cover view. After that the old comment can go. A test should check that each enum index returns an instance of the matching view model type.